Processing a receipt that has a change amount but no recognised payment method crashes with a null reference exception while the total amount is being adjusted. When the payment method is missing, the receipt should still process, with the change simply left unsubtracted.

Inside the branch guarded by `result.Amount - Parent.Change?.Amount > decimal.Zero`, the code reads `Parent.PaymentMethod.PaymentMethod` directly. Change is already treated as possibly null; a null `Change` lifts the comparison to false and skips this branch. `PaymentMethod`, though, is dereferenced unguarded. Receipts where OCR found a change line but no payment method throw here. I'll use `?.` on both comparisons. A null then compares unequal to `eCash` and `eDebit`, so the amount is left as is, which fits the rule that only cash or debit payments get change subtracted.

I could have bailed out early or thrown a clearer error. But a missing payment method is an ordinary OCR outcome, and the rest of this block already tolerates missing parts. I'm assuming the enum property compares cleanly as a lifted nullable, and that is how C# handles it. Nothing else needs to change. A test should cover a receipt with a positive change, amount above the change, and a null payment method: no exception, amount and value unchanged. A second test should check that cash still subtracts the change.